On a first launch where the package's resources do not fit in the free disk space, the unpack state misbehaves. It should show the "memory lack" message box and hold there, unpacking nothing, until the player presses OK, which quits. Today the flag that keeps the state in place is cleared in exactly this case, so the flow does not reliably stay behind the box, and the unpack window is probably not closed when the state is left. Players with nearly full devices should get a clear stop, not a half-working launch.

In the unpack state's enter path, when an unpack is needed, the state shows the unpack window, sets the "unpacking" label and then overwrites `_needUnpack` with the result of `packtools.ResUnpackSize <= packtools.AavilableDiskMemory`. The existing comment says this reuse is deliberate: the flag ends up true only when an unpack is needed and the resources also fit. That makes one boolean carry two meanings.

Elsewhere the state probably reads `_needUnpack` as "this launch is an unpack launch". That reading decides whether the state keeps itself current and whether it closes the unpack window on exit. When disk space is short, the assignment sets the flag to false, so those paths take the "nothing to unpack" route. The state may move on even though the memory box is up, and leaving it may leave the unpack window open.

The smallest fix is to stop reusing the flag. I will test the size-versus-free-space condition inline in the `if`, and leave `_needUnpack` true. A separate "fits on disk" field would also work, but nothing else needs that fact after the branch, so an inline condition is simpler. The insufficient-space branch already shows the box whose OK quits, so the state only has to stay put behind it. I will replace the old comment with one that explains why the flag stays true.

On edge cases, the comparison is `<=`, so a package exactly equal to the free space still unpacks, and that stays as it is. The "at least 1" guard against dividing by zero in the progress math is inside the fitting branch and is not affected. I should still check the exit path, to confirm it closes the window whenever `_needUnpack` is true. With the flag now true in the no-space case, that path is what makes the window go away.

The test needs a device with a tiny disk. I swap the class registered for `com.unisdk.unityplugin.GameSDK` for a stub whose `GetAvailableDiskMemory` returns 1024 and whose `MobclickEvent` does nothing. I point `UNITY_PERSISTENT_DATA_PATH` at a temp folder, and both are restored in a `finally` along with deleting the folder. I write an obb at the path `PackToolsSZL.GetObbPath` returns, with one 1000-byte entry under the aaassets prefix. Unpacked with half again as reserve, that needs more than 1 KB. Clearing `ClientVersion` forces the first-launch path. I then drive a `FiniteStateMachine<Client.Game>` that starts in `UnpackState` through two ticks, all inside an isolated player loop.

The assertions should cover the whole outcome. The current state is still `UnpackState`. The resource file was not extracted into the persistent folder. A `UIMessageWindow` is active and has a label equal to `MessageBoxMemoryLack` formatted with 1. The `UIUnpackWindow` is still active. After `machine.Stop()` and one player-loop step, no `UIUnpackWindow` remains, which pins the "closed on exit" behaviour. At the end I dispose the message controller's window so the box does not leak into other tests.